The Sytemex N2600S decoder module accepts a playlist value of 8 and sends it to the device. Its own trace message says the playlist must be between 0 and 7. Values above 7 should be refused so the behaviour matches the stated range.

In UserModule_SYTEMEX_N2600S_DECODER, the playlist handler tests PLAYLIST.UshortValue > 8 before tracing "Playlist is out of range, must be between 0 and 7". That means 8 slips past the check and goes to the device, even though the message and the valid range stop at 7. The nearby comment even admits this gap. The check is off by one. I will tighten the comparison to > 7 and update the comment to say values above 7 are refused. Making the message say 0 to 8 instead would go against the documented range.

The same > 8 check exists in the wall plate decoder and in one more module. Those need the same fix so the decoders stay consistent. A test should confirm that 7 is still sent, that 8 now triggers the out-of-range trace and is not sent, and that 0 still passes.